The options panel fails to build because of its language readout. The saved language setting is an enum of language codes, but the panel still compares it with the plain numbers 0 to 5. C# accepts this only for the literal 0, so the other comparisons do not compile. The panel should name the language (Korean, English, Japanese, Russian, Chinese Simple or Traditional) by checking against the enum's own members. Any unknown value should still show the fallback text. While touching this, the local array of localized strings should get a clearer name than "val".

The refresh routine at the end of UIOptionPanel fills the option labels from the settings object `shrt`. It pulls the localized string table once from `mainText.strings()` into a local array. It maps `QualitySettings.masterTextureLimit` 0 to 3 onto indices 46 down to 43. It picks "Korean", "English" and so on from `shrt.LanguageCode`. It shows texts 49, 50 or 51 for the Google login state, dims the online-save widgets to alpha 0.2 when `OnlineService` isn't 1, and reuses texts 53 and 54 as on/off for both online save and vibration.

The broken part is the language chain. `shrt.LanguageCode` is probably already typed as the `LanguageCode` enum, since the new comparisons rely on that and nothing else changes with them. C# lets the literal 0 convert implicitly to any enum, so the first branch compiles. The comparisons against 1 through 5 have no such conversion, so `==` between the enum and an int is a compile error. Casting the field to int would also compile. It would keep the panel tied to each member's numeric value, though, and the point of the enum is not to care about that. I'll compare against the named members instead: `LanguageCode.Korean`, `English`, `Japaness`, `Russian`, `ChineseK`, `ChineseB`. The spellings `Japaness`, `ChineseK` and `ChineseB` are unusual and their meaning isn't obvious from the names. They have to match the enum exactly, so I'll use them as declared and keep the display strings "Japanese", "Chinese(Simple)" and "Chinese(Trad)" as they are. The pairing of `ChineseK` with Simplified and `ChineseB` with Traditional follows the old numeric order of 4 and 5. It is worth checking against the enum declaration to make sure that order holds.

The "Klingon" fallback stays as the final else, so any enum value outside these six still gets a visible placeholder instead of a stale label. Since enums can hold unnamed values, that branch can still be reached.

Separately, `val` is a vague name for the localized string table, so I'm renaming it to `texts` throughout this method. The rename has to be complete within the method, covering the texture, Google, online-save and vibration readouts, or those lines will no longer compile. It changes no indices or behaviour. The texture mapping, the dimming colours and the shared 53/54 on/off strings all stay as they are.

To verify, the first check is simply that the project compiles. After that, a test or manual pass should set each of the six enum members and confirm the label shows the matching name, with Simplified and Traditional Chinese not swapped. It should also force an out-of-range enum value and confirm it shows "Klingon". A quick look at the texture, login and vibration labels should confirm the rename didn't shift any index.